The scanner HUD cannot be driven by the scanner as it stands. The HUD has to list the scanner's modes in slot order, show the tab and screen of the active mode, and let the player pick a mode. It also has to know whether a scan is running or was broken off, which part is targeted and whether that part is in reading range, and it has to hide its mode tabs when the scanner switches off. The scanner does not give the HUD any of this today.

Today the scanner keeps its modes in the `mUnlockedModes` array and tracks the active one by the integer `CurrentScanMode`, with `TryGetScanMode` returning the mode asset. Its on/off state is `ScannerState`, which has only `Deactivated` and `Activated`, and the aimed-at part is the private `mHightestPriorityObject`. The HUD works in terms of mode assets, an "off" state, a target and scan flags. I want it to talk to the scanner through a small read-mostly surface and not reach into those fields. So I expose the modes as a read-only list, falling back to an empty array when none are set. I expose the current mode as an asset, and its setter maps the asset back to an index, ignoring a mode the scanner doesn't hold. I also expose the target and a range check. That check is a plain distance test, at most `m_ScanRangeBlurryDistance`, and not a raycast, despite its name.

I'd rather not rename `Deactivated` to `Off`, because existing code uses it and serialized values are stored as integers. An alias with the same value costs nothing. `IsScanning` means activated, with a target, and not aborted. `IsAborted` is meant to clear when the scanner switches off, and I still need to check where that reset happens. The test should pin down three things after `Start`: the primary mode is current, its tab is Selected and its screen is shown, and the mode container hides once the scanner reports Off.